The region unlock table still carries a prestige index column, even though the game only ever reads a region's first unlock. The region model should hold just the unlock cost and region multiplier, with one row per region, so the data stays simple and honest.

Right now mRegionPrestige stores a prestige index next to the unlock cost and region multiplier. The loader reads that index from its own column. It also groups several rows per continent and region key, appending a prestige for each row to RegionPrestigeList. Only prestige 0 is ever used, so the index number carries no information. Keeping it invites people to fill in extra prestige rows that nothing reads. I'm taking the index out of the constructor, the field and the PrestigeIndex property.

I'm not keeping the property with a default value. A leftover setter would let callers believe the number means something. I'll search for any other uses of PrestigeIndex or of the three-argument constructor and fix them. The loader becomes one row per region: cost in column 3, multiplier in column 4. It calls Dictionary.Add directly, so a duplicate region row now throws instead of quietly adding another prestige. The RegionUnlockInfo text asset has to drop the column to match. A test should load the table and check that each region has exactly one prestige with the expected cost and multiplier.